Clicking a clan in the join, search or best-clans list must still open that clan's view page. The clan window's page type is now held as a plain integer, and the click handler's enum comparisons no longer build against it.

In the click handler, ClanContext plays the tap sound and stores itself as ClanWindow.SelectedClan. It then compares ClanWindow.PageType directly with ClanWindowContext.PageTypeEnum values to choose between OpenViewClanFromJoinClan, OpenViewClanFromSearchClan and OpenViewClanFromBestClans. PageType is now an int, probably so the UI can bind to it. C# does not implicitly compare an enum with an int, so these branches fail to compile.

I'll keep PageType as an int and cast each enum member to int at the comparison. That keeps the same three-way dispatch, with no fallthrough for other page types. I could instead cast PageType back to the enum once and switch on it. Casting the constants is a smaller change and matches how the window now stores the value. Any other code that reads or sets PageType as the enum needs the same treatment, and that still needs a look. A test should set each of the three page types, trigger the click, and confirm the matching Open method runs.